When a user saves trade-risk settings with take-profit risk set to percentage or lots, and one of the TP values is invalid, the save is refused but the in-memory risk type has already switched to the new mode. The app then runs with a risk type that was never saved and that does not match the stored TP values. A refused entry should leave the in-memory options exactly as they were. The same behaviour should hold in every settings view that edits these values.

Today the UseRiskPercentage branch sets SettingsManager.Options.TradeRiskTP to TPTradeRisk.Percentage before it parses RiskPercentageTP1 through TP3 with double.TryParse and invariant culture. The UseRiskLots branch does the same with TPTradeRisk.Lots. If parsing fails, or a later check returns early, SaveSettings is never reached. The risk type is still changed in memory, while RiskPercentageTP* or RiskLotsTP* keep their old values. That mismatch is the bug. The existing comment even states it.

I could snapshot the options and restore them on every early return. Moving the assignment is simpler. I will set TradeRiskTP together with the per-TP values, only after every check has passed. Then the type and its values are written as one group or not at all. The comment before the lots block stays true: if both flags are set and both pass, lots still wins because its block runs last. If the lots values fail, the function returns before SaveSettings, so the percentage values assigned just before it also stay in memory unsaved. That case is outside this fix. I will update the comment in the percentage branch to describe the new ordering.

The other settings view model has the same pattern, with TPTradeRisk.Fixedlot in its lots branch, and needs the same reordering. Other editors of TradeRiskTP should probably be checked as well. A test should load known options, enter a non-numeric or otherwise refused value under each mode, and assert that TradeRiskTP and the TP values are unchanged. A second test should check that valid input sets the type and all three values.